This enum-like class in gudusoft.gsqlparser exposes many public static constants, such as AutoIncrement, Collate, Comment, DefaultValue, PrimaryKey, not_null, references, validate and a number of Teradata-specific options. Yet its values array lists only the original underscore-prefixed set. Code that enumerates the constants, or that looks one up by position or by name through that array, never sees the others. Every declared constant should appear in the enumeration, and the existing entries and their order should stay the same.

Right now the static constructor builds `_values` from a fixed literal list that runs from the early constants through `_cluster`, `_encrypted` and `_fake_compress_off`. Many other public static members are declared on the type and never reach that array. Some are readable aliases (AutoIncrement, ForeignKey, null_, nullable, generated_always). Others have short names whose meaning is unclear, such as dnd through dok. Anything that walks `_values`, whether a values() call, a name lookup or a serializer, silently misses all of these.

I don't want to rewrite the literal initializer. Its positions are probably relied on as ordinals elsewhere, and reordering it risks shifting existing indexes. So after the array is built, I append the missing constants in one call to a shared helper, `gudusoft.gsqlparser.EnumExtras.append`. Many other enum-like classes (EKeyActionType, ESortType, ETriggerActionTime, EParameterMode and others) get the same single-call treatment with their own arrays, so a single helper keeps this consistent. The existing entries stay at their current indexes and the new ones follow. The append has to run after every appended field has been assigned, or the array picks up nulls. I still need to check that these static fields are initialized earlier in the same constructor. Some aliases may point to the same instance as an original entry, so I also need to confirm how the helper handles duplicates.

A test should pin down several things. The original entries keep their positions. Every public static constant of this type is present in the values array. There are no null elements. Looking a constant up by its name resolves to the right instance.